The command dispatcher in Commands is hard to read because the parsed command line is passed around under a one-letter parameter name, w. Every branch indexes into it (w[0], w[1], w.Skip(2)), and it isn't obvious at a glance what it holds. Rename it so the code says what it is. This is a readability cleanup, part of a wider tidy-up across the project, and every command must parse, validate and respond exactly as it does today.

Execute takes the split input as a string array called w. It returns an empty string for an empty array. It takes the optional argument from index 1. It checks the commands that have fixed choices (swipe, focus, net and ads) against their allowed values. Then it switches on the first element. The name w carries no meaning, and since the method reads it in many places, the terse name makes the handlers harder to follow than they need to be. I'll call it words, because that is what the caller splits the line into.

This is a pure rename inside one method, so I'm not restructuring anything. I could pull the command name into its own local alongside arg. That would change more lines and go beyond what the cleanup needs. So words[0] stays as the command, and arg is still words[1] or null. The choices dictionary, the usage message built from the allowed values, the tap handler's int.Parse of indices 1 and 2, press's Skip(2), and the unknown-command message all keep their behaviour exactly. The trailing loop over FramesAfter and the returned output stay as they are. Callers pass the array positionally, so nothing outside the method has to change.

A test should pin down that behaviour is unchanged. An empty input gives an empty string. Something like "swipe up" gives the "swipe left|right" usage line. An unrecognised command still reports "unknown command: " followed by its name. tap and press still get the right arguments.